The data-exchange interface names its context parameter as `BOS.Context`, which only works if `BOS` happens to resolve to the Kingdee BOS namespace. This fragile lookup should be removed, so that the interface builds and still takes the Kingdee BOS context.

The data-exchange interface declares `GetData` and `InsertData` with a first parameter typed `BOS.Context`. That partial name depends on how the compiler resolves `BOS` from inside `IxbeNo.DE.ExchangeData`. It probably works today through a `using Kingdee` directive or something similar. It can stop resolving, or resolve somewhere else, if any other `BOS` becomes visible along the lookup path. Other files had the same kind of partial name, such as `BOS.ServiceHelper` and `BOS.Log` in the CRM core. So I'll write out `Kingdee.BOS.Context` in full, the same way those files do.

I could add `using Kingdee.BOS;` and write plain `Context` instead, but `Context` is a very common name, and full qualification makes the intended type clear. The type itself stays the same, so implementers keep the same signatures. I still need to check the implementations and any other `BOS.`-prefixed references in this project. The test is mainly that the solution compiles. A reflection check could also confirm that the first parameter of both methods is `Kingdee.BOS.Context`.